The data-loading helpers in the Queue.Helper code lose errors silently. If reading a row fails partway through, for example because one create_time or send_time value can't be read as a DateTime, the error is logged. The caller then gets back whatever rows were read before the failure, with nothing to show that the list is incomplete. A failed load looks the same as a smaller table. Every load in this helper, including the lookup by send_id, should report a read failure to its caller, never hand back a truncated list that passes for a full one.

Each load method here opens a reader, walks the rows, and fills a list. Each field goes through GetValueByReaderFieldName and is then cast. The DateTime columns are unboxed straight from the helper's result. If the helper yields null or an unexpected type, the cast throws. The catch block only calls LogHelper.Log.Error(ex), so control falls through to the finally, which closes the reader, and then returns stoneArray with only the rows read so far. A failure on the first row produces an empty list, which is also what "no match" produces. The comments already admit this. The same catch shape repeats in the other load methods, including the one filtered by send_id.

The smallest honest fix is to keep the log call and add a bare throw in each of these catch blocks. That preserves the original stack trace and lets the finally still close the reader. I considered making the field reads tolerant of null, or returning null or a status flag on failure. Either way every caller would have to learn a new contract, and a bad timestamp would still be hidden behind a default value. Rethrowing keeps the signatures unchanged and makes the caller's transaction and error handling see the real problem. The comments need to follow suit: the one by the DateTime casts, the one on the catch, the return comment that mentions the first row failing, and the send_id comment about partial results should all describe propagation instead.

Callers probably relied on these methods never throwing, so their handling of an exception, especially around the shared trans, still needs a look. Tests should cover three cases. A row with a null create_time should make the load throw instead of returning earlier rows. An empty result should still return an empty list, not null. The reader should be closed in both the success and the failure path.